There is no end-to-end check of the death-and-revival loop that starts from the town. When the player pays with items on the world map to travel to the cave, fights the ogre on auto-hunt and dies, the rebirth prompt must appear. Choosing to revive must bring the hero back at full health where they fell, and no feather is handed out. The journey there must also take the right payment from the gold held. This flow needs to work reliably and stay covered so later changes don't quietly break it.

The existing combat tests boot into the town and check what the player holds afterwards, such as feather and gold counts. None of them follows the paid world-map route into a dungeon through to a hero death and revival. I want one scenario that walks the whole chain. It boots to town and waits until the character exists and the play controller is done loading. It sends the OpenWindow_GUI_WorldMap game event and waits for the "Cave" stage element, then triggers the item-paid move. The cave counts as reached when currentDungeon is "dungeon-cave", the character is set, an "item-ogre" Character exists, and the local instance has stopped loading.

After arrival, gold held should be 5. That pins down the cost of the item payment. Next I let the scene settle briefly and start HuntAuto. I expect the hero to die to the ogre, which should log the ShowRebirth UI game event. If that never shows up, the failure message reports the hero's position, health and IsDie, plus the ogre's position and health. That helps tell pathing problems apart from damage or balance problems. Then I call Revival on the GUI_RevivalMessage and wait for HideRebirth.

The edge case I care about is what revival means here. The hero must no longer be dead, and current health must equal max health. The held feather entry must be null, so reviving in place grants no feather. Making these pass probably needs changes outside the test, in the revival path, the stage payment, or the world-map UI, and those spots still need a look. I'm keeping the test on observable logs and state so it doesn't depend on internal timing.